The feature flags class has no setting for treating schema and table names case-insensitively. PostgreSQL folds unquoted names to lower case, so names need to be compared and written in lower case. The schema-substitution and name-normalizing code in the entity layer needs a flag to read, and it should be off by default.

Right now the feature flags class exposes method-style accessors such as UseExtendedDescription, which reads IsFourthFlag. Nothing in it says whether names should be normalized. The value-list code calls ProviderRegistry.FeatureFlagsInstance().NormalizeNames in two places: when it substitutes the target schema for the source schema in AddValue, and when it decides whether to lower-case a name. So the flags class must supply a NormalizeNames property. I'll store the setting in a plain bool field, caseInsensitiveNames, which defaults to false, so existing behaviour stays as it is until someone turns it on. I'm not packing it into the numbered flag bits because I don't know which bits are free.

The class already uses a getter method and setter method pair, so CaseInsensitiveNames gets that same overloaded pair. NormalizeNames is then a read-only property over the same field, because that is how the callers read it. I need to check that all call sites use the new FeatureFlagsInstance() form. A test should cover three things. With the flag off, names pass through unchanged and no schema substitution happens. With the flag on and SubstituteSchema set, a value equal to SourceSchemaName becomes TargetSchemaName. Upper-case forcing still takes precedence over the flag.